The generated ThisAddin.Designer.xml does not start with a proper byte order mark. It begins with three stray characters that are written to disk as more than a BOM, so XML readers probably reject or misread the file. The file should load as a clean hostItem document.

Today GetThisAddInXML starts the string with char.ConvertFromUtf32 of 0xEF, 0xBB and 0xBF: three separate chars, U+00EF, U+00BB and U+00BF. They are chars and not bytes, so the encoding used to write the string decides what lands on disk. A UTF-8 writer encodes each one as two bytes, and the file then begins with text junk before the XML. The same three chars are all that remains when appType matches none of the seven cases.

The fix is to start the string with the single BOM character U+FEFF, which a UTF-8 writer puts on disk as EF BB BF. I could drop the prefix entirely, but keeping the BOM keeps the file marked as UTF-8. The comment on the unmatched-appType case should then say that the method returns only the BOM. A test should load the generated designer XML with XDocument and check that the root element is hostItem, not just do a substring search.